Two leaks need fixing. Starting a download again on the same progress dialog stacks a second cancel handler on it, so one cancel runs twice. Bringing the external program to the front leaves every Process object from the scan undisposed. Each repeat should behave like the first, with no leftover handlers or process handles.

The download method subscribes dp_DownloadCanceled to dp.DownloadCanceled each time it runs. If the same dialog instance is reused, every run adds one more subscription, and a single cancel calls the handler several times. The simplest fix is to unsubscribe right before subscribing. Removing a delegate that was never added does nothing, so the first call is unaffected, and the handler stays attached exactly once. I still need to check whether dp is actually kept across calls. The unsubscribe does no harm either way.

The launch-or-activate method passes Process.GetProcesses() straight into Array.Find, so none of those objects are ever disposed. I will keep the array in a local and dispose every entry once the method is finished with the match, including the one it found. That is why the disposal comes after the SetForegroundWindow branch. A test should check that cancelling fires the handler only once after repeated downloads.